Moving money between accounts with the transfer dialog launched from the account query records the transfer, but the balances do not follow. After moving 30 from an account holding 100 to another account, the dialog and any later balance lookup should show 70 and 30. Stale balances make the ledger look wrong right after a routine operation. The refusals also need pinning down: a transfer to the same account, and an empty, zero or negative amount, must each be turned away with a message and leave every balance untouched.

When the transfer is confirmed, the dialog inserts two t_Piao_In vouchers through db_Piao_In. The first is a 支出 on the source account, with 分类 "流转" and a "转到…" 摘要. The second is a matching 收入 on the target account. It then calls 刷新余额 to update the balance labels. The 余额 column is a stored running balance. Insert probably does not maintain it, so whatever 刷新余额 reads, and whatever 账户余额 reports later, still reflects the state before the transfer.

The simplest fix is one call to db.ReCalc余额() after both inserts and before 刷新余额. Recalculating once after the pair means the labels and any later query see consistent figures for both accounts. I could instead work out 余额 by hand for each new row. That would duplicate whatever logic ReCalc余额 already holds, and it would break for a back-dated 日期 taken from dtp_日期, where rows after the transfer also need their running balance shifted. A full recalculation covers that case for free.

Order matters here. If the recalculation runs after 刷新余额, the labels stay stale even though the stored data is right. Running it between the two inserts would be wasted work.

For tests, I want a small Bank helper that inserts an o_YinHang by name through db_YinHang and returns the assigned 银行ID. The transfer dialog works with account names (str_从账户, cbx_从账户, cbx_到账户), so the tests need real bank rows. The catch is that these IDs are probably auto-assigned from 1 upward. The existing print tests write vouchers with hard-coded 银行ID 1 and 2, and a freshly created bank could end up owning stray vouchers from them. I'll move those tests to 98 and 99, including the WHERE value and the "银行99" condition text they assert, so they stay clear of helper-created banks.

The happy-path test creates "钱包" with a 100 deposit and an empty "储蓄卡". It opens the dialog preset to 钱包 and checks that cbx_从账户 and lb_从余额 (containing "100.00") are filled. It then picks 储蓄卡, enters 30 and confirms. Afterwards it asserts 账户余额 gives 70 and 30; that assertion only passes once the recalculation runs.

The refusal test walks four cases: 甲 to 甲 with 5, and 甲 to 乙 with "", "0" and "-3". Any form other than the dialog itself is a message box; the test acknowledges it and collects its text. For the dialog, the test sets the inputs, then queues a confirm and a close so the dialog cannot hang once validation rejects the input. The test expects "同一个账户" at least once and "大于0的金额" exactly three times, one per bad amount, which matches the validation I expect is already there. Finally 乙's balance must still be 0, proving no rejected attempt wrote a voucher.